Date fields in the record edit grid do not work when the application runs on Mono. Starting to edit a date cell shows a plain text box instead of the calendar picker, or fails outright. Date editing should behave on Mono as it does on .NET.

The calendar cell's InitializeEditingControl always calls the base implementation first. It then takes DataGridView.EditingControl as a CalendarEditingControl and sets its Value. On .NET the base places the date picker in the grid's editing panel. Mono's text box cell base instead puts a text box in that spot, so the picker is replaced. I will call the base only when Type.GetType("Mono.Runtime") is null. That skips it on Mono and keeps the .NET path the same.

The other Mono problem is in the editing control's OnValueChanged. It sets valueChanged and calls EditingControlDataGridView.NotifyCurrentCellDirty. Mono probably gives the control its grid only after the cell has set the starting date. At that moment EditingControlDataGridView is null, and the call throws. I will guard the notify with a null check. valueChanged still gets set, and base.OnValueChanged still runs.

A test should open a date field for editing and check three things: the editing control is the calendar, it shows the stored date, and a picked date is committed to the row.